In the super carnival model, Type12 exchange tasks are treated like ordinary counters. A task whose exchanges are used up can still be marked as available and show a red-dot tip. The task state should count an exchange as available only while times used stay below the limit, matching SuperCarnivalItem.

Right now Type12 falls into the large shared group of cases with Type3, Type10, Type11, Type15, Type21, Type22 and others. I still need to confirm what that group does exactly. Its comparison probably treats reaching needNum[0] as completion. That is the wrong direction for an exchange, where num counts times already used. Reaching the limit should mean nothing is left to claim. The item UI in SuperCarnivalItem apparently uses a strict less-than check. So the model and the UI disagree, and the icon tip can stay lit when nothing is left. Type9 already has its own inverted case using less-than-or-equal, so the pattern exists.

I will pull Type12 out of the shared group and give it its own case. It sets state to 1 when num is strictly less than needNum[0] and otherwise leaves state unchanged. I am not using Type9's less-than-or-equal, because at num equal to the limit the exchange is exhausted. The seven-day model gets the same split to stay consistent. A test should check num equal to the limit (not available), one below it (available), and that an existing state is kept when the condition fails.